When a player who has already signed in restarts the game and taps the landing screen, the saved account signs straight back in and no content update is ever checked or downloaded. Only first-time sign-in paths go near the patcher. Returning players should get changed bundles on every start. The downloaded bundle's hash should be recorded in the local BundleInfo.json so it is not fetched again. If the patch server cannot be reached, the saved account should still sign in rather than leaving the player stuck on the landing.

In `Landing_TouchScreenToStartView`, `ProceedPatcherAndLoginExistingAccount` does not live up to its name. It goes straight to the social-type branch: email through AccountManager, QQ or WeChat through the platform. I want the name to mean what it says. When `Core.Config.enablePatch` is on, it should start `ResourcesManager.PatchManager` and pass the existing sign-in body, renamed `LoginExistingAccount`, as the callback. When patching is off, it calls that body directly. The comment should make clear that the callback runs whether the patcher finishes or fails, because a missing server must not block sign-in. Whether the DLC manager exists after boot for the patcher to use still needs a look.

Once the patcher actually runs, the bookkeeping in PatchManager matters. The code that reconciles `BundleInfoManager` after a download runs inside `Loom.RunAsync`, and its own comment warns that this races with `downloadedUpdates`. I'll run it inline. The add loop currently skips anything still in `downloadedUpdates`. Since a freshly downloaded bundle is probably still there, its server hash probably never reaches BundleInfo.json. Keying that check on `pendingUpdates` instead records finished files and leaves unfinished ones out. The latest-patch JSON is also saved to `persistentDataPath` with no separator before the name, so it lands beside the folder instead of inside it.

The test serves a changed `landing.zip` and reboots with a saved WeChat account. It points `Core.Config.Patch_Server_URL` at the test server, taps, and checks for the world map. It also checks that BundleInfo.json holds the zip's lowercase MD5. A second pass deletes the served folder and still expects an email account to reach the world map. The patcher now works on worker threads, so a plain tap no longer lands on the world map at once. I'll add a shared helper that pumps frames until the landing view is left, capped at ten seconds, then runs one more second. Every other test that taps `background_GO` after a reboot, such as the calendar and card box tests, has to switch to it.